Two things go wrong in the file list and merge tools. If I type an output folder path with forward slashes into the output box and leave it, the slashes are stripped, so the folder I typed is not the one used. And with merge mode 2 from pictures, with "each picture to its own PDF" ticked, the per-picture PDFs do not end up as one PDF named after each picture beside that picture. Typed folders should stay as typed. Every picture should get its own PDF next to it, and each sub-folder should still get its merged PDF.

In the merge-from-pictures path, when ChEachPicToPdf is ticked, the name of each single-picture PDF comes from PageGrid.Rows(0): its folder cell and its name cell. That is the first grid row, not the picture being converted. So every picture in every sub-folder is written to the same file, and each one probably overwrites the last. The fix is to build the name from the picture itself, Pics(0) for the first page and Pics(SubIndx) in the loop: its directory plus its file name without the extension, plus ".pdf". That follows the picture wherever it sits. Another option would be to search the grid for the row that matches the current picture, but that is roundabout, because the picture path is already at hand.

The folder-box problem is simpler. The output-box check strips quotes, pipes, angle brackets and question marks from TOutputDir.Text, and it also strips "/". Another cleaning routine strips Chr(47) in the same way. A slash is a valid separator in a path, and the test folders probably use it, so removing it breaks a typed path. I will keep the other characters being stripped and stop stripping the slash in both places.

This test file needs two additions. In the existing folder test, I set TOutputDir to the test folder, run TOutputDir_Validating and then TInputDir_Validating, and assert that both boxes still hold that folder. That pins down that the output box keeps what was typed, and that the input box's check does not touch the output box. I also add a new test, MergeSubFoldersOfPicturesEachToItsOwnPdf. It makes two sub-folders with two red 200x100 JPEGs each, turns on ChPdfMergeFromPics, ChEachPicToPdf and ChToPdfAndMerge, and runs CmdAPdf_Click and then CmdPdfMerge_Click. It then asserts that the full sorted set of PDFs under the main folder is exactly s1.pdf, s1/a.pdf, s1/b.pdf, s2.pdf, s2/c.pdf and s2/d.pdf. It also asserts that s2.pdf has two 200x100 pages and s2/d.pdf has one. Taking the exact file set catches stray or overwritten outputs. Checking page sizes shows that the merged file really holds both pictures.

Separately, merge-and-delete for extracted audio removes only an empty folder by a path built from pt. It should remove the folder of the merged clips recursively instead. I will cover that in the extract-jobs test by ticking ChMergeAfter, clearing ChInsertMute, and asserting that the clips folder is gone after the merge.